The portrait configuration's fields `color1`, `five` and `color2` have opaque names, so readers can't tell which colour goes where or what `five` selects. Rename them to say what they control (hair colour, five-senses sprite index, five-senses colour), and keep portrait behaviour and the job tests unchanged.

Right now `ImageConfig` stores `back`, `front`, `color1`, `five` and `color2`. `ImageInf` applies `color1` to both `backHairs` and `frontHairs`. It uses `five` to pick the FiveSenses sprite and applies `color2` to `fiveSenses`. The meaning only shows up in that apply code, so the names are misleading. I'm renaming the fields to `hairsColor`, `fiveSenses` and `fiveSensesColor`, and the constructor parameters to match. This is a straight rename with the same field order, so positional constructor calls keep compiling. Any other code that reads the old names, such as `Randomlize` or `Clone`, probably needs updating too, and I should search for it.

In this test file, the portrait randomisation test refers to the fields by name. It checks that the sprite indices fall within 1 to 6 and that the red and blue channels fall within 100 to 254 with alpha 255. It also checks that `backHairs.color` equals the hair colour. Those assertions stay the same and only reference the new names. If they still pass, behaviour hasn't changed.